The bas010109g page still types its toolbar handler as Belneren.Web.Modular.btng, while the toolbar control now in use is btnbg. The page needs to use the current toolbar type so it keeps compiling and behaving like the other pages.

Today bas010109g declares btnhandle1 as Global.Belneren.Web.Modular.btng. Page_Load takes a local btn of the same btng type from btnhandle1. Other pages are being brought over to the newer toolbar conventions. gen08modelg and SpecForm now use the short iButtonID and PageMode names instead of qualified paths like iToolBar.iButtonID and iToolBar.PageMode. So this page has to follow the same toolbar type, btnbg. If btng is being retired or kept only for old code, the page would either stop compiling or be left on the old control.

The fix is to change the type in both places, the field declaration and the local in Page_Load. If I changed only one, the assignment btn = btnhandle1 would be a type mismatch. Two things still need a check. The .aspx markup probably registers or references the control, and that tag may need to point at btnbg too. Any use of btn later in this file depends on btnbg exposing the same members as btng, such as ButtonID, PgMode and DataSchema, which I still need to confirm. The test is simple: the page builds, loads with an empty grid on first request, and the toolbar still responds on postback.